The game code has built up dead and redundant lines that make it harder to read and produce compiler warnings. Some locals are never used, such as an unused bounding-box colour and several window-aspect values computed and then dropped. Some temporaries are set once and read once. One render-state flag is set twice in the same block, and some casts do nothing. I want these cleaned up across the affected files so that scoring, rendering, the HUD, the menu logo placement and the high-score file output all behave exactly as they do now. This is purely a readability and warning-reduction pass.

In this file several spots carry weight without doing anything. The bounding-box setup computes a `BBOXcol` white ARGB value, but nothing in the vertex setup reads it. It is probably a leftover from when the corner strokes had a colour assigned. The end-screen HUD stores `getScore()` in a local `s` only to pass it to `renderNumber`. The high-score writer does the same with `score` before `sw.Write`. `getScore` itself assigns its sum to a local and then returns it. The render-state restore block sets `ZBufferEnable = true` twice, a few lines apart, with only `Lighting` in between.

None of this is a bug. The unused locals trigger warnings, and the duplicates make a reader wonder whether the order matters. I want each of these gone without changing behaviour. Passing `getScore()` straight to `renderNumber` and `sw.Write` is safe. The function is static and pure, since it only reads the `RENRINEX_Game` counters and point values, so evaluating it inline at the same spot gives the same value. The 8-digit width passed to `renderNumber` stays as it is. `sw.Write(int)` overload resolution is the same whether it gets a local or a call result. In `getScore` I just return the expression. The doc comment saying the result can be negative still holds, because the formula is untouched. Removing the second `ZBufferEnable` assignment leaves the final device state the same, because the first assignment already sets it to true and nothing in between touches it.

I could have gone further, for example turning the repeated `Color.FromArgb(... * alpha)` calls into a helper. That would be a real refactor, not dead-code removal, so I leave it alone. Deleting `BBOXcol` outright is better than wiring it into the vertices, because using it would change how the box renders.

The other files get the same kind of pass. In the menu, `aspectCorrection` always ends up equal to `relAspectMult`, so I fold them into one. The camera code computes an aspect that is never used; I drop it along with its comment about needing a nonzero height. The mesh's transparent-material branch rebuilds the material with the same colour components, so I assign the stored material directly. I also remove redundant float casts. In the menu's aspect division, one side stays cast, so the division is still floating-point rather than integer. For the other removed casts I should confirm that `width` and `height` are already floats, so the `Vector4` arguments do not change.

There is no new behaviour to test. The check is that the build has fewer warnings and the output is unchanged. A score-file line should still read name, score and hit gates separated by semicolons, with the same values. The HUD score should be identical for a given set of counters, including a negative total. The menu logo positions should match at 4:3 and wider aspect ratios.